The reflection lookup for TMP_Text's private m_ActiveFontFeatures field exists twice: once in Plugin and once in the LoadDefaultSettings Harmony patch. I want a single lookup that both places share, so that any change to the field name or access only has to be made once.

Plugin holds a private static readonly FieldInfo named ActiveFeatures, which it gets through AccessTools.Field(typeof(TMP_Text), "m_ActiveFontFeatures"). Patch_LoadDefaultSettings has its own private copy, built with the same call. Its Postfix reads the list off each new TMP_Text and passes it to Plugin.EnableMarkFeatures. The two copies hold the same reflection result, so keeping both is pure duplication, and one could drift from the other. The easy fix is to make Plugin's field internal and have the patch use Plugin.ActiveFeatures. Both sit in the same namespace and probably the same assembly, so internal is enough and I don't need to make it public.

The null-conditional check and the "is List<OTL_FeatureTag>" pattern stay as they are. If the field can't be found, the postfix still does nothing instead of throwing. A test should confirm that a newly created TMP_Text gets mark/mkmk added through the patch, and that a missing field leaves the postfix as a no-op.